In the address book window, the contacts grid's rows are too short when the application runs under Mono, and the cell text does not get drawn. The contacts grid should show its text on Mono the way the key list already does, with matching row heights.

Right now dataGridViewAddressContacts sets RowTemplate.Height to 21. The rows default style gives the cells AliceBlue backgrounds and a Padding of (2, 1, 2, 2), so three pixels of vertical padding go into every row. Under Mono, 9-point cell text plus that padding does not fit in 21 pixels, and the text is not drawn. The key list's rows are 23, and I take it they render correctly, so I'm using that height for the contacts grid too, which also makes the two grids match. I could shrink the padding or the font, but that would change how the grid looks on .NET too, and it would stop lining up with the key list. Changing the height is the smallest fix.

I'll add a comment saying why the value is 23, so nobody lowers it back to 21. The key list's row height is probably set somewhere else in the project, and it's worth confirming it really is 23. There's no automated test for this. A manual check on Mono should confirm that the contact cells show their text, and a check on .NET should confirm the rows only got slightly taller.